When a club's name contains characters such as "&", "<" or quotes, the admin test e-mail puts the raw name into its HTML body. The markup can then break or show wrongly. The name should always appear exactly as typed, in this e-mail and in every other mail that embeds user-entered names.

Today the test-mail action in SettingsController builds the body with the tenant name interpolated straight into the HTML string. The comment above the call says so: the name goes in "as stored, without encoding". A name like "Bier & Brot" or one containing angle brackets turns into markup instead of text. I'll pass it through System.Net.WebUtility.HtmlEncode inside the strong element. That encoder already ships with the framework, so I don't need a helper just for one interpolation. The subject line stays plain, because a subject is not HTML and encoding it would show entities like "&amp;" to the reader.

That stale comment should probably be reworded once the name is encoded. The same pattern appears in the other admin controller's test mail and in the RegistrationController confirmation mail with model.Name, so I'll encode those too. A test should use a club name containing "&" and "<", then assert that the received body carries the encoded form while the subject keeps the raw name.